The signal-list dialog in the MIT_FREQ driver has code that does nothing and obscures what it really does. The identifier file load calls File.Exists and throws the answer away. The prefix comparisons that use usLength wrap it in redundant integer casts. The resize handler adds and subtracts the form's own location in every coordinate. I want this tidied so that file loading, prefix grouping and search matching, and control repositioning on resize read plainly, with no change in behaviour. Otherwise the next person who edits this dialog may misread what it does.

Three pieces of this form do more work on the page than they do at runtime. In the identifier-loading method, the try block starts by calling File.Exists on deviceControl.path and ignores the bool it returns. It then opens the file with File.OpenText. The existence check changes nothing: a missing file still reaches OpenText, which throws, and the surrounding try probably already handles that. The call only suggests a guard that does not exist, so I am deleting it rather than turning it into a real early return. A real guard would change what the user sees when the file is missing, and that is not what this work is for.

The second piece is the prefix logic. When the list fills, only the first line of each run sharing an address prefix is added, and lines no longer than usLength are skipped. In bit mode, lines whose first usLength characters match the current compareAddress are listed. In the search routine, candidates that share that prefix with normalisedAddress are counted as same-prefix hits. Every Substring call there casts usLength to int. The length checks next to them already compare usLength directly with string lengths without a cast. Whatever integral type usLength has (the name hints at an unsigned short), those comparisons would also compile if it were a long or uint, so they do not show that it widens to int implicitly. So I am dropping the casts. I still need to check the declaration to make sure it is not a type that needs an explicit narrowing, such as a long or uint. The guards stay as they are: strictly greater than in the list filter, and greater than or equal in the bit and search comparisons. Substring(0, usLength) is still never reached on a string shorter than usLength.

The third piece is ReferenceSizeChange. It reads this.Location into p00, then builds each new point as p00.X+p10.X-p00.X and p00.Y+p10.Y-p00.Y. It even says in a comment that the p00 terms cancel. I am rewriting each point directly from the control's own location. tbSearch and btSelect shift by the height delta, this.Height minus iWindowHeight. btSearch and btCancle also shift by the width delta, this.Width minus iWindowWidth. I am also dropping the throwaway new Point() that was overwritten straight away. The result is numerically identical, and integer overflow does not matter at window-coordinate sizes. The listbox width adjustment and whatever follows it stay untouched.

No other callers depend on any of this. Nothing is renamed, and no signatures change. Other files may be tidied along the same lines, but nothing here requires them to change.

Tests should pin down that behaviour is unchanged. One test feeds an identifier file with runs of shared prefixes, plus lines no longer than the prefix length, and checks which entries land in lbSignalName. Another checks the search for exact matches against same-prefix matches. Another resizes the form by a known delta, such as 40 px taller, and checks that each control moved by exactly that delta. A final test points the path at a missing file and confirms the outcome is the same as before.